The login screen and the bind-account screen each run the same checks on the account and password before sending anything, copied line for line. The two copies can drift apart. Both screens should validate through one shared path, with the same order and the same tips as now.

LoginUI and BindAccountUI each make the same checks in the same order. If the account is empty, they alert INPUT_ACCOUNT. If CommonUtils.IsAccount rejects it, they alert LIMIT_ACCOUNT. If the password is empty, they alert INPUT_PSW. Then they call GameTool.ValidPsw(inputPsw) and GameTool.ValidAccount(isNew, inputAccount). The only difference is the isNew flag: false for login, true for bind. I'll move this sequence into GameTool, next to ValidPsw and ValidAccount, as a single bool check that takes the flag and both inputs. Each screen then makes one call and returns on false.

The order has to stay exactly as it is. ValidPsw must run before ValidAccount, and the && short-circuit keeps ValidAccount from running when the password fails. That matters because LoginUI's comment calls ValidAccount the server-facing step. Only the first fault should raise a tip. Tests should check which tip appears for each failing input, and that ValidAccount is skipped when any earlier check fails.